Command error handling is inconsistent across the GUI. Each AdvancedCommand is built with its own HandlerType, such as UnspecifiedBrowserType, Logging, Error, CommandFailure, New, ReportOnly, OverlayVM, OverlayHelper or Warning. As a result, a failing command might be logged quietly, raise a dialog, or only be reported, depending on which screen it came from. In the admin client's customization screen, the edit and remove commands for user and location customizations fall into this. All commands should surface failures to the user the same way, through the display overlay, so errors look alike everywhere.

Right now this view model creates four AdvancedCommand instances: EditUserCustomizationCommand, EditLocationCustomizationCommand, RemoveUserCustomizationCommand and RemoveLocationCustomizationCommand. Each one gets the ErrorHandlerFactory, a ConditionLocations entry and HandlerType.UnspecifiedBrowserType. That value says nothing about how a failure should be shown, and it is only one of many handler kinds used across the codebase. Other view models pass Logging, Error, CommandFailure, New, ReportOnly, OverlayVM, OverlayHelper or Warning. The outcome is that the same kind of command exception behaves differently from screen to screen.

I plan to settle on one handler kind, DisplayOverlay, and pass it at every construction site. I will not leave each choice in place and map them all together inside the factory, because that keeps the misleading names in the code. Along with this, the handler type moves into the Events container, so the using directive turns into a static import of GuiShared.Events. That applies to this file and every other file that names HandlerType. Every file with a command needs both edits, or it will not compile. The CanExecuteDelegate and ExecuteDelegate bodies do not change, and neither do the ConditionLocations values or the optional boolean argument that some call sites pass. Only the handler argument changes.

I still need to check how the factory treats DisplayOverlay. In particular, I want to know whether it behaves well when no overlay host is available, and whether device GUIs handle it the same as the admin client. Some call sites, such as the logging-only tool list command, probably relied on staying quiet, so showing an overlay there is a visible change in behaviour. A test should confirm that each command in this view model, when its execute delegate throws, reaches the factory with DisplayOverlay and its own ConditionLocations value. It should also confirm that CanExecute still follows canEditLocation and whether a customization is present.